Many of the reply-message constants in CommandCids have names that say nothing about the message they carry: FoodLaidGuiMsg, FoodLaiNaoMsg, FoodFeiTuo, FoodStuff, Imuvuyo, NotForWhat, BuZhangDefaultMsg and others. Reading the bell-device command handling and its tests, you cannot tell which reply goes with clock-on, clock-off, ordering, a technician change or an unsupported command without looking up each string. Each of these constants should be named for what the message means, and every place that uses them, tests included, should refer to it that way. The devices should still get exactly the same replies.

The command handler answers each bell-device command with a text that also gets spoken, and those texts live as constants on CommandCids. The tests check the handler by comparing replies with those constants. Command 50 answers with FoodLaidGuiMsg, 51 with AddAManClockSuccess, 11 with FoodLaiNaoMsg plus a duration and number, 53 with FoodLaiNaoMsg alone, and the clock-off command 52 with CleanSuccessMsg followed by room and technician. Commands 15, 27 and 35 answer with AlreadyUpdateJiShiModel, ordering (08) with BuZhangDefaultMsg, and a technician swap (16) with ChangeTechniciansumMsg. An empty reservation list on 59 gives FoodldouLedouMsg, ending a recording (77) gives OverdoneRecordMsg, and 38 gives Imuvuyo. An unknown command like 99 is formatted through NotForWhat, and 04 with no clean delegate returns FoodFeiTuo.

None of these names tells a reader what the reply means, and some actively mislead. CleanSuccessMsg is the clock-off text, not a cleaning one. The Food prefix turns up on clock-on, clock-type change, call failure and general failure messages alike. The meaning of Imuvuyo and NotForWhat is unclear from the names themselves. Because the tests assert against these identifiers, they read as noise too. A reviewer cannot tell whether a command is getting the right kind of reply.

I plan a straight rename to names that describe the message. That gives ClockOnSuccessMsg, AddClockSuccessMsg, ChangeClockTypeSuccessMsg, ClockOffSuccessMsg, DispatchedMsg, OrderSuccessMsg, ChangeTechnicianSuccessMsg, HandleFailedMsg, RecordingEndedMsg, TipPrefixMsg, UnsupportedCommandMsg, CallFailedMsg and OperationFailedMsg. The code suggests an alternative: keep the old names as obsolete aliases beside the new ones. That only makes sense if outside code binds to these constants. Every use I know of sits in this solution, so leaving the old names around would just keep the confusion alive. I do need to confirm nothing else in the project still refers to the old identifiers. That includes the device model code in BribeRo.Model.SelvoDor, where FoodStuff and FoodFeiTuo feed textMessage and soundMessage in several failure branches.

The string values must not change. Devices display and speak these texts, so this is a naming fix only. Some constants are format strings or prefixes. UnsupportedCommandMsg is still used through string.Format with the command code. ChangeClockTypeSuccessMsg and ClockOffSuccessMsg still get text appended to them. So I am renaming, not restructuring. Constants these tests use that already read reasonably stay as they are: HasRecivedCommandMsg, HasRecivedCommandMsgSmall, JiShiServiceNotFound, WorkOnTheSchedule, NotServiceCidCmdInfo and StartRecording.

Beyond CommandCids and the model code, the test file has to follow the rename everywhere it names these constants. That covers the direct reply assertions, the SetSpeech checks and the WaitUntil predicate for clock-off. It also covers the command-to-message table where 38 maps to the tip prefix, the unsupported-command check for 99, and the 04 fallback when the clean delegate is cleared. A stale reference anywhere will fail to compile, which is a useful net.

The tests should keep pinning the same behaviour under clearer names. Each command code should map to its intended reply. Spoken text should equal displayed text. The clock-off text should carry the room and technician, and the bell message should not be wiped by an empty text. An empty reservation list should count as a failed query. An unknown command should produce the formatted unsupported reply and the diagnostic message. If those all still pass unchanged apart from identifiers, the rename hasn't altered anything a device sees.